One-off reminders are handled inconsistently. The main window and the reminders list test for one kind of single occurrence, while the edit popup tests for a different value. A one-time reminder can therefore show repeat fields in the editor, or be moved instead of dismissed. There should be a single one-time occurrence, listed as "One Time", that every screen treats the same way.

Right now `UpdateReminderDueInterval` skips reminders whose `Occurrence` is `OccurenceType.Once`. The snooze and dismiss paths in this form set `Dismissed` for `Once` and otherwise move the due date forward. The popup editor keys everything off `OccurenceType.Reminder`: hiding the first snooze option, hiding `pnlOccurrence`, and skipping the start/end date check. So two enum values mean "happens once", and which one a reminder carries decides how it behaves. I want one value, `One_Time`, so the lookup probably shows "One Time" first, followed by Daily, Weekly, Monthly and Annually.

In this form the work is a straight rename at the three checks, with behaviour unchanged: one-time reminders are still dismissed, and repeating ones still advance. The same rename is needed in the list form's `Dismiss`, in the popup's three checks and in the test helper's default. I should also check how stored reminders that hold the old values get mapped. Tests should pin down the lookup's item order and labels, that picking "One Time" hides `pnlOccurrence`, and that a one-time reminder ends up dismissed with its `DueDate` unchanged.